SnapAngle snaps negative angles to the wrong multiple: with a 90° step, -60 ends up at 0 instead of -90, because negative angles always go toward zero. Negative angles should snap to the nearest multiple, with ties going down, just as positive angles do.

Today SnapAngle takes `angle % snapDegrees` and uses that remainder to decide which way to round. In C# the remainder keeps the sign of the dividend. So for a negative angle `m` is zero or negative, and the `m <= snapDegrees * 0.5f` check is always true. The method then always returns `angle - m`, which truncates toward zero. That gives -60 → 0 and -80 → 0 when both should be -90. Positive input is not affected. The fix is to bring the remainder into [0, snapDegrees) with `(angle % snapDegrees + snapDegrees) % snapDegrees`. The outer modulo turns an exact multiple back to 0. I keep the existing comparison so ties still go down: -45 becomes -90, the same way 45 becomes 0.

I'm not switching to Mathf.Round(angle / snapDegrees) * snapDegrees, because its midpoint rounding would probably change how ties resolve. The comment also has to describe the new behaviour. Any callers that depended on negatives truncating toward zero still need a look. Tests should cover 44 → 0, 46 → 90, -44 → 0, -45 → -90, -60 → -90, -90 → -90, and a snap size other than 90.